The J1939 tests open an embedded MySQL connection in each test's constructor and close it again in Dispose. xunit runs the constructor and Dispose on different pool threads, and the embedded library only closes a connection cleanly on the thread that opened it. So closing it from Dispose is unreliable and can break the run. The J1939 tests need a database that stays usable and is not closed from a foreign thread.

Right now every J1939Tests instance uses reflection to create Mysql.EmbeddedMysql on the fixture's DataFolder. It wraps that in Mysql.MySqlDatabase, opens "J1939" on localhost, and calls database.close() at the end of Dispose after closing the two CAN dongles. xunit builds and disposes test instances on whatever pool thread it likes. The embedded library wants a connection closed on the thread that made it, so that close call from Dispose is the problem.

One option is to call mysql_thread_init before closing, which is how the fixture's own Dispose and the restore test now handle their connection. That only registers the current thread with the library, though. It doesn't make this Dispose the creating thread, so I still can't count on the close being clean. Simpler is to make database a static field, create and open it only when it is still null, and never close it. The DataBase setup then runs once for the class, the connection lives until the process ends, and later tests reuse it. The catch is shared state: data written by one test stays visible to the next. The J1939 tests probably need a look to confirm none of them assumes a fresh database. A test should pin down that several J1939 tests run in a row, each disposed on whatever thread xunit picks, without any database close fault.